In the churros level panel, tapping a level button does not start that level. The level number in play comes from a counter that goes up by one each time the panel opens, if any level is marked completed, so players land on the wrong level and target. Also, the saved Grade can drop after replaying an earlier level, and it can run past the last level. Tapping a level should play exactly that level. Grade should never go down and never exceed the level count.

Right now OnEnable walks CommonManager.IsLevelCompleted. If any entry is true, it increments CommonManager.currentLevel once and breaks. LevelSelectBtns only sets curTarget from LevelTargert[s]. So currentLevel is not tied to the tapped button at all. It drifts with how often the panel is enabled, and the game reads StaticLevelsScore[currentLevel - 1] against a target picked from a different index. The fix is to drop the increment in OnEnable and set currentLevel = s + 1 in LevelSelectBtns, before the popup shows, so the manager reads a 1-based level that matches the tapped index s. I am not patching the loop condition, because any counter kept on enable will desync again. The debug prints in OnEnable can stay.

On completion, the churios script writes Grade as currentLevel + 1 without any check. Replaying level 1 after reaching 3 would reset Grade to 2. Finishing the last level would store one past the lock count, and the unlock loop over Islocked[i] up to Grade would then run past the array. So Grade becomes the max of the stored value and currentLevel + 1, capped at StaticLevelsScore.Length. The comment on the unlock loop should now say that scoreCard keeps Grade in range.

A test should cover these cases. With grade 3, replaying level 1 leaves Grade at 3. Opening index 2 shows level "3" with target "75". Completing the last level at grade 6 keeps Grade at 6 and throws nothing. The old assertion that currentLevel is 2 after TempNext no longer holds and must go.